A trail with alphaPostMultiply turned on fades far more than it should. The fade compounds every frame instead of scaling the material's own alpha, so the trail quickly dims toward invisible. A post-multiplied trail should simply be its material's original alpha times the current fade.

In Update, TrailFader computes alpha from this.fade. When alphaPostMultiply is set, it multiplies that by color.a read back from the material. The same method wrote that material's _TintColor on the previous frame, so the alpha it reads already contains the last fade. Each frame multiplies the fade in again, and the alpha decays geometrically instead of tracking fade. I'll record the material's _TintColor alpha once in Start, after mat is fetched from the TrailRenderer, and multiply by that stored value instead. Dividing out the previous fade would also work, but it breaks when fade reaches zero, and it is harder to reason about.

In the existing teleport fade test I'll add a second trail whose material tint alpha is set to .5, with a fader that uses alphaPostMultiply. The existing trail without post-multiply still ends between .51 and .6 after a second away from the teleport. The post-multiplied one should end at roughly half of that, so the assertion range is .255 to .3. Compounding would push it well below that range.